The Sector calculator gives wrong results. For a radius of 2 and an angle of 90 degrees it shows an area of about 6.2832 instead of 3.1416. The Chord label always ends up showing 0, and the perimeter adds the chord plus one radius to the arc. Users should see the correct area, chord and perimeter.

Right now the area is Math.PI·r²·(phi/Math.PI), which reduces to r²·phi rather than r²·phi/2. The existing comment even states the wrong result of 6.2832. The chord, 2r·sin(phi/2), is computed correctly and written to txtDisplaylength. Straight afterwards, though, that label is overwritten with tr = sqrt(r² − r²), which is always 0. The perimeter pr is phi·r + chord + r, which mixes in the chord. A sector's boundary is the arc plus two radii.

I will keep the full-circle form of the area and fix the fraction to phi/(2π), so it still reads as a share of πr². I will drop tr and its second write, so the chord stays visible, and set the perimeter to phi·r + r + r. The degree-to-radian conversion stays as it is. A test with radius 2 and angle 90 should pin the area at 3.1416, the chord at 2.8284 and the perimeter at 7.1416.